The client no longer builds against the updated VelvoVex core library. Its membership and company types are now nested inside classes, and their enum members have new, lower-case names. The membership check and its callers should compile again and behave exactly as they do now.

This service imports the `VelvoVex.Core.DAO.Objects.Membership` namespace and compares `CompanySettings.MembershipState` against `EMembershipStatus.DEMO`. In the updated library, `Membership` is a type that holds `EMembershipStatus`, so the namespace import no longer resolves. The member is also now spelled `demo`. I will switch to `using static` on the containing type rather than writing `Membership.EMembershipStatus` at every use. That keeps each call site readable and matches what the settings and card files need for `Membership` and `WtdCompany`. I will only rename the member and leave the condition and the message text alone.

The other files need the same treatment, and the renames there are less obvious. For example, `LastCardRecordDateDepartureDepot` becomes `lastDay`, and the vehicle-rule names become `ukDomestic`, `ecHgv` and so on. I want to confirm each old name maps to the new member with the same meaning, not just the same position. Tests should pin the vehicle-rule to rule-set mapping and the employment-map branches.